The fairy dust particle renderer still uses the old XNA 3.x graphics API, and the project is being moved to XNA 4.0, so it no longer builds. It relies on render-state toggles, vertex declarations built from a device, and Begin/End calls on effects and passes, and XNA 4.0 has none of these. The fairy dust point sprites should compile and draw under 4.0 in the same way as before. They must still be alpha-blended while drawing, and later geometry must not be affected by blending afterwards. The other particle systems are being moved to 4.0 in the same way.

Today FairyDustPointSprite is a plain struct with a VertexElement array. Each element carries a stream index and a VertexElementMethod. Load builds pointSpriteVertexDeclaration from the device and those elements. In Draw, the code turns on PointSpriteEnable and AlphaBlendEnable, calls Effect.Begin, and calls Begin and End on each pass. It sets device.VertexDeclaration before DrawUserPrimitives, then calls Effect.End and turns both states off again. In XNA 4.0, RenderState, Effect.Begin, pass.Begin and pass.End are gone, as are the stream and method arguments of VertexElement, the VertexDeclaration constructor that takes a device, and the device.VertexDeclaration setter. So this file cannot compile.

In 4.0 the vertex type carries its own layout. I'll make the struct implement IVertexType and give it a static VertexDeclaration built from VertexElements. The interface property returns that static field, so DrawUserPrimitives picks it up on its own. The elements lose the stream and method arguments but keep offsets 0 and sizeof(float) * 3, so the layout and SizeInBytes stay the same. The declaration no longer needs a device, so the creation line in Load goes away. The pointSpriteVertexDeclaration field is probably left unused after that, and I still need to check whether to remove it. I'm choosing this route to match the death poof, dust and treasure structs, which get the same treatment.

For drawing, AlphaBlendEnable on becomes BlendState.NonPremultiplied, and turning it off becomes BlendState.Opaque. That keeps the "switch off afterwards" contract in the comment. Each pass calls Apply in place of Begin and End, and the effect-level Begin and End are simply dropped. PointSpriteEnable has no equivalent in 4.0, so I'm dropping it. I can't promise that PointList still renders as sized sprites under 4.0. That probably needs separate work in the shader or geometry, and I shouldn't claim it is handled. The comment should then mention only blending.

To verify, the project should build against 4.0. A simple check should confirm that FairyDustPointSprite.VertexDeclaration has two elements at offsets 0 and 12, with usages Position and PointSize, and a stride matching SizeInBytes. After Draw runs, device.BlendState should be Opaque again.